When a line task's red-packet popup is claimed the plain way, the player gets the row's gold, but the feed ad shown with the popup stays on screen after the popup is gone. Claiming should pay the gold and close that feed ad as well. Separately, the level red-package page's back button should not close its feed ad when back does nothing.

In AccomplishRedPackgeScript, the plain-claim branch for a line task decrements HaveNewLineTaskAccomplish, rebuilds the task list through LineOrEveryDayScript.CreatTaskList and destroys the popup. It never tells AdManager to drop the feed ad, so the ad outlives the popup it belonged to. I will call DisFeedAd on the AdManager singleton just before Destroy. Closing it from the popup's own handler ties the ad's lifetime to the popup. The other branch, the else path, needs a look to see whether it has the same gap.

LevelRedPackageAwardScript has a related mistake. BackPageButtonFunction calls DisFeedAd before the level-6 first-withdrawal check. In that case back does nothing and the page stays open, but its ad disappears. I will move the call into the branch that destroys the page.

The test sets AdManager.isFeed, claims row 1 and checks two things. RedPackgeNum should rise by exactly first.glod. The last "CSJ feed ad" log entry should be "CSJ feed ad closed".